The custom add and remove accessors for the InitMeasurement and SetMeasurementParameters events in the backend adapter store the newly combined or reduced delegate in a local called value2. Inside an accessor, where value is already the incoming handler, that name reads as a second copy of the parameter. It hides the fact that the local is the candidate replacement for the event field. Readers reviewing these lock-free subscription loops have to stop and work out which delegate is which. The local should carry a name that says what it holds. Behaviour must not change.

Each of the four accessors runs the same compare-and-swap loop. It reads the current event field into eventHandler2 and builds a new delegate with System.Delegate.Combine or System.Delegate.Remove from eventHandler2 and value. It then calls Interlocked.CompareExchange against initMeasurementEvent or setMeasurementParametersEvent. The loop repeats while the returned eventHandler differs from eventHandler2. The logic is right. The only problem is that the intermediate delegate is called value2. Next to the accessor's implicit value parameter, that name suggests a relationship that does not exist. It is really the handler we want to publish.

I will rename that local to newEventHandler in all four places: add and remove for InitMeasurementEvent, and add and remove for SetMeasurementParametersEvent. I considered also renaming eventHandler and eventHandler2, since eventHandler2 is the snapshot and could be clearer too. Touching those widens the edit across the loop condition and the comparand argument. It also raises the risk of mixing up the snapshot with the CompareExchange result. The local I am renaming appears in only two spots per accessor, its declaration and its use as the CompareExchange value argument, so this change stays mechanical. I also considered replacing the hand-written loops with field-like events, which the compiler would generate equivalently. That would change the file's structure and the field names the rest of the class may rely on, which is more than this cleanup needs.

Each local is scoped to its own do block, so reusing the name newEventHandler in all four accessors causes no conflict. I also need to confirm that nothing else in those accessor scopes already declares newEventHandler. The types stay EventHandler<InitMeasurementEventArgs> and EventHandler<SetMeasurementParametersEventArgs>, the cast stays, and the argument order to CompareExchange is unchanged. No other file refers to a method-local, so nothing outside these accessors needs updating. The odd brace layout around the accessors stays as it is, because I am only renaming the local.

Because this is a pure rename, a test should confirm that behaviour is preserved. Subscribing a handler to each event and raising it should invoke the handler. Unsubscribing should stop the invocation. Subscribing the same handler twice and removing it once should leave one invocation. A concurrent subscribe test from several threads should still end with every handler registered. That shows the CompareExchange retry still works.